The feedback-submission method is hard to read. A local `appVersion` is declared but never used, since the report takes `Program.AppSettings.Version` directly. The loop over feedback properties uses a misleading variable name. I want this cleaned up without changing what gets sent.

Right now the method reads `Program.AppSettings.VersionCode` into `appVersion` and never touches it again. The `Feedback` constructor gets `Program.AppSettings.Version` directly, so the local is dead weight. It also suggests the version code matters here when it doesn't. Reading a settings property should have no side effects, though that's worth confirming, so dropping the line should not change behaviour. Then the loop walks the top-level properties of the JSON object and names each one `jOrder`, which looks like an order record. Each property is actually a report parameter passed to `AddParameters`, so `parameter` says what it is.

This is a readability pass in line with similar renames elsewhere, so I'm not touching the cast to `JObject` or the way values are stringified. The comment already notes the cast throws on non-object feedback, and that stays as is. A test should pin down that every top-level property, including notes and contact, still arrives as a parameter, and that the version sent is still `Program.AppSettings.Version`.